Saving a miscellaneous charge in the "other" entry form breaks or saves the wrong amount when the machine uses a locale with a comma decimal separator, or when the user types a comma. Entries like "25,5" or "25.5" should both save as a 25.5 deduction on any system locale.

Right now the controller sets iWDetailEntity.Money by negating double.Parse of the trimmed txtMoney text, and that parse uses the current culture. On a comma-decimal locale, "25.5" either throws or gets read as something other than 25.5, because the dot is taken as a group separator. On a dot-decimal locale, "25,5" has the same problem in reverse. So the stored deduction depends on machine settings rather than on what the user meant.

I will make the parse culture-independent. I turn any comma into a dot and then parse with CultureInfo.InvariantCulture. This accepts both separators the same way, and the negation and Amount = -1 stay as they are. The trade-off is that thousands separators are no longer accepted: "1,234.5" becomes "1.234.5" and fails. That seems fine for small charge amounts.

Empty or non-numeric input still throws as before. I have not checked whether validation happens earlier, so that still needs a look.

Tests should check that "25,5" and "25.5" both give Money = -25.5 under de-DE and en-US.